Singleton access across the game code is written as ManualSingleton<Admob>.Instance and similar generic-base lookups, which is verbose and noisy. Callers should reach each manager through its own class, such as Admob.Instance, so the call sites read cleanly and consistently.

In IAPManager, both OnInitialized (when IsBoughtRemoveAds is true) and ProcessPurchase (for the "removead" id) set IsNoAds through ManualSingleton<Admob>.Instance. Nothing is wrong in behaviour. Admob probably derives from ManualSingleton<Admob>, as IAPManager, Level and Leaderboard do, so the static Instance property is inherited and Admob.Instance resolves to the same member. Writing the base type explicitly only hides which manager is meant. I'll switch to the derived-type form rather than adding wrapper accessors, since the inherited static already gives the short spelling for free.

This is a pure rename at call sites, so the same rewrite goes through HintUI, RateUI, LevelButtonUI, MenuControl, Leaderboard, InputControl and Level, for Admob, HintControl, LevelControl, StarControl, IAPManager, Level, AudioController, ColorControl and CameraControl. The one thing to confirm is that each of those classes really inherits ManualSingleton of itself; if one doesn't, Instance won't resolve and the build will say so. A test doesn't need to pin anything beyond a clean compile and the remove-ads purchase still setting IsNoAds and disabling the menu button.